Several of our game test classes each carry their own small helper that turns console commands into the typed-input lines the game runner understands. The copies have drifted. One of them passes "wait" and "show" lines through untouched, and the others do not. Tests in one class already reach into another class's helper to get that behaviour. I want one shared way to write "type these console commands" that every test class uses, keeping the lenient wait/show handling. Then a new test reads the same everywhere, and a fix to command expansion lands in one place.

Three near-identical private helpers named Cmd live in CdProgramsTests, RvlpTests and OtherWindowsTests. There is also an internal Cmd on VirtualisationTests. Each maps a command string to three runner lines: "type " plus the command, "key Return", and "wait 1". The VirtualisationTests copy is the odd one. It passes any string starting with "wait" or "show" through as-is, so callers can mix pauses and screen dumps into one argument list. CdProgramsTests already depends on that: AelitaInATowerThatIsNoPassageStaysOnLyoko calls VirtualisationTests.Cmd rather than its own Cmd, because it passes "wait 3", "wait 8", Aff and "show " + Card inline. The copies also differ in return type. The CdProgramsTests one yields IEnumerable<string>, and the rest return string[].

The need is consolidation. With helpers copied per class, one test class reaches into another's internals. A reader cannot tell which expansion rule applies without checking which Cmd is in scope. Any change to how a command is typed would have to be made four times. I'll put a single static helper on Game, Game.Commands. Game is what every test already constructs and runs, and the helper describes input for that runner, so it belongs there rather than on any one test class. Keeping it on VirtualisationTests and pointing everyone at it would be the smallest edit. But it would make unrelated test classes depend on the virtualisation tests, which is the tangle I'm trying to remove.

The shared version takes the lenient rule from VirtualisationTests: "wait…" and "show…" entries pass through, and everything else becomes type/Return/wait 1. For callers that used the strict copies this changes nothing, as long as none of their arguments begins with those words. I need to check every call site for that. The ones I'm touching pass things like "lyokoconnect", "cdprog", "reboot", "matertest.exe", "rvlp.10", "energie.montagne.2" and "openall", so they are unaffected. The trade-off is that a real console command beginning with "wait" or "show" could never be typed through this helper. I should confirm no such command exists, and callers can always write the raw "type …" lines by hand, as TheRefusals already does for its repeated on/off pairs.

For the return type I'll probably use string[]. That satisfies every use: Concat chains, List.AddRange in Linked, and the params IEnumerable<string>[] of CdProgramsTests.Run, since an array converts to IEnumerable<string>. Then all four helpers go away. Each call site is renamed, including the two VirtualisationTests.Cmd references in CdProgramsTests and the internal uses in Linked. VirtualisationTests.Prefs and Linked stay where they are; only the command expansion moves.

The Game class itself needs the new static method. Any other test files with their own copy of this helper should be swept in the same pass, so no copy is left to drift again. I'll grep for "key Return" builders to find them.

For tests, the existing scenarios are the main guard. Their runner input should come out line-for-line identical, so they should keep asserting the same screens. I'd still like one small direct test of the helper itself. It should check that a plain command expands to exactly "type X", "key Return", "wait 1" in that order, and that "wait 2" and a "show …" path come through unchanged and in position. That pins the pass-through rule the CdPrograms test relies on.